The Cumulo form opens empty and inert. It does not show the employee, the pension date, the age or the contributive coefficient. It does not load the yearly emoluments saved before. The entry fields are tied to nothing, and the Calcola, Nuovo, Salva, Elimina and Azzera buttons do nothing. Users need to open the form for the current employee and see only that employee's saved rows. They need to type new yearly rows that are kept and saved. Calcola should then show quotas A, B and C, the monthly total and the total weeks, so the cumulo pension can actually be worked out.

Right now this part of FrmCumulo only declares the employee fields: CodiceDip, DataPensione, EtaAnniDataPensione, EtaMesiDataPensione and the coefficient. Nothing fills them. The other part of the class has handlers for Nuovo, Salva, Elimina and Azzera, but their names carry an unclear "Eldaza" prefix and they have no Handles clause, so no button reaches them. Nothing builds DsCumulo or BdsImporti, although those handlers already rely on both. So the form needs a Load step, a Calcola step and per-field handling here. The button handlers also need proper names and Handles clauses. In the Nuovo handler I also want a MoveLast after AddNew, because under Mono the position stays on the first row and the entry fields would edit the wrong record.

On Load I read the employee from Vb_AvvioPensione.DatiAnagrafe and get the coefficient from VBCalcoliPensione.ImpPercentualeContributivo. I push all of these into the header labels. I build the four tables with the existing ClsCreaTabelle helpers rather than defining columns by hand, so that ClsCumulo finds the shapes it expects. TipoContribuzione gets two rows: 0 "Solo diritto" and 1 "Effettiva". ClsCumulo counts codes above 0 as contributing, and the comment on that row says so. Only the emoluments table is persisted, in DsCumulo.xml inside CartellaArchivi. Montante and the average amounts are probably outputs of the calculation, so keeping them on disk would just risk stale figures.

The archive holds every employee's rows, so BdsImporti filters on CodiceDipende. I double any single quote in the code so the filter expression cannot break. A row created with Nuovo would otherwise carry no code and drop out of the filter at once. For that reason I set the column's DefaultValue to the current employee. The grids use AutoGenerateColumns off, which keeps the designer columns. The entry fields, the combo's SelectedValue, the checkbox and the rate label are all bound to BdsImporti, so they follow its current row.

Typing alone does not reliably reach the row before the next action. That is a bigger worry under Mono, where position handling already misbehaves. So on Leave of each entry field I call WriteValue on its bindings, guarded for no current row. When a year is typed and it is not below 1900, I look up the rate with Vb_DsArc.AliquotaContribuzione(Anno, "LavDip_Statali", -1) and store it in the current row. The week fields are split into years, months and days with DividiSettimane for the side labels.

Calcola first commits the pending edit. It then feeds ClsCumulo the dataset, the employee, the pension date and year and the coefficient. Before showing anything it blanks every quota label, so a previous run cannot linger. Quota A is shown only when SettimaneMisura92 is above zero, quota B only when SettimaneMisura95 is, and quota C only when MontanteContributivo is. The monthly total and the weeks totals are always shown. Load and Calcola catch errors and report them with MostraErrore, and so do the year handler and the shared Leave handler.

A test should drive the form the way a user does: Nuovo, the fields left one by one, then Calcola, in a fresh temporary archive folder. With six years across 1990–2001 at 52 weeks each, it should see 2 years for both measure 92 and 95, 312 total weeks of right, and a non-empty montante. The summary monthly labels should equal the detail ones. The total should match A+B+C within 0.02, and no message box should appear.